The engine's public entry class no longer builds against the rest of the solution. It refers to file-type category values, a scene-graph type, and material, texture, scene-node and renderer factories under names that don't resolve. It also starts the OpenGL extension setup through a call that isn't available. Until this is fixed, nothing that depends on the public API can be compiled or run, including the preview control. I want this class to build again, with the same behaviour as before: texture path resolution with its category fallback, scene-graph creation, and a complete factory and loader registration during initialization.

Right now the public class uses `FileTypeCategoryType.Undefined`, `.Texture` and `.Background`. The category enum in the IO layer has `Backgrounds`, `NormalMaps` and `Custom`, and it is gaining `Textures`, `Materials` and `Unknown`. So the singular and `Undefined` spellings simply don't exist. The same drift runs through initialization. `BaseMaterialFactory`, `BaseTextureFactory`/`Loader`/`Writer`, the long list of node factories from `GeometryNodeFactory` to `GridNodeFactory`, the three GL renderer factories and `GLExtensions.Initialize()` all name types the project doesn't define under those names. The fix is mostly about matching names, not changing logic.

For the texture paths I keep the structure of both `LoadTexture(fileName, category)` branches exactly as they are and only move to `Textures`, `Backgrounds` and `Unknown`. The one-argument overload passes `Unknown` as the "no category" value. The important edge case stays the same. When a category lookup returns null, whether for the absolute path or the relative name, the code falls back to `IORegistry[CyFileType.Texture].DefaultPaths`. This also happens when the category is `Unknown`. `CyFileType` is probably gaining a `Texture` member alongside this, which the fallback needs. I should confirm the `IOCategories` dictionary is actually keyed by the new `Textures` and `Backgrounds` values. If it isn't, the indexer will throw instead of falling back.

`new SceneGraph()` appears in three creation methods. Inside `Brivelin.MeltaBex.Public`, `SceneGraph` binds to the `Brivelin.MeltaBex.SceneGraph` namespace rather than a type, so I qualify it as `SceneGraph.SceneGraph`. A using alias would be an alternative, but here it would collide with that same namespace name, so qualifying in place is clearer. I also add an alias mapping `GLRenderer` onto `IRendererImage`. Code further down the file probably still says `GLRenderer`, and the alias keeps it compiling without touching every use.

For the factories, ordering matters. The comment requires the base material factory to sit at index 0, because `_defaultMaterial` and the built-in materials are created through `_materialFactories[0]`. So `Brivelin.MeltaBex.Internal.DefMaterialFactory` goes first, and the same internal default texture factory replaces the texture one. The texture loader and writer, the renderer factory and most of the node factories now come from the namespace `A`. That name is unclear, but it is where those types live. The node factory set is not a one-to-one rename. It now has `BallNodeFactory`, ellipsoid, cone and torus factories, a light creator, and material-preview and cached-geometry factories, while the plane, text, grid and procedural-building ones are gone. There are still fifteen entries, but anything that created nodes by the old type names will behave differently, so callers of node creation need a look. There is only one renderer factory in place of three, so offscreen and selection renderer lookups need checking too.

`GLExtensions.Initialize()` becomes `new Brivelin.MeltaBex.Renderer.OpenGLProperties(true)`, and I keep it as the last step before `_initialized = true`. A failure there should still leave the engine uninitialized after everything else is registered. I'm relying on the constructor doing the extension setup as a side effect, and I should confirm what the `true` argument means.

Tests should check that the class compiles. `LoadTexture(name)` with a relative name should go through the general texture paths. A category lookup that returns null should still fall back. Initialization should leave `_materialFactories[0]` as the default factory, register texture loaders and writers, and set `_initialized`. Each scene-graph creation method should return a usable graph that is tracked in `_sceneGraphs` where it was before.